The else-branch call to OutboundCommonMethod.ShippingOrderOperationNew in this service no longer builds against the reworked signature of that method. It should compile again and keep recording the same operation record, still with no separate unit of work and with the existing unitOfWorkWrap.

In the else branch, the code calls ShippingOrderOperationNew with the order id, the two message keys, the empty strings and _unity, then skips straight to the named unitOfWorkWrap argument. It relies on the parameter after the work context being optional. Other callers in the processor pass unitofWork positionally in that slot and now name operationType instead of operationSource. That suggests the method's parameter list is being reshaped, and the unit-of-work slot probably no longer has a default. So this call needs an explicit value there.

I want to keep this call's behaviour. Passing null says "no outer unit of work", which is presumably what the omitted default meant before. I am not building a new unit of work here, because this path only hands over unitOfWorkWrap. I still need to check inside the method that a null unit of work together with a wrap is handled as before. A test should pin down that this branch still writes the operation record with key OutboundInfoService_000032 and BaseInfoService_000065.